The private helper that reads the QS30 sample changer's serial number is named as if it were for a "QS3" device. It actually stores the result in CurrentQS30SerialNumber using QS30Id. The name should match the QS30 device so readers aren't misled about which hardware it queries.

When the modular balance reports an autosampler, the connect path awaits GetQS3SerialNumberAsync. That method reads the actual value for QS30Id and assigns it to CurrentQS30SerialNumber. Next to it, the Q3 helper reads Q3Id into CurrentQ3SerialNumber. With both "Q3" and "QS30" in play, the "QS3" name reads like a third device or a typo of Q3. The fix is a rename to GetQS30SerialNumberAsync, so the name lines up with the id and property it uses.

The method is private, so the only reference to update is probably the call inside the HasSampleChanger branch. I'll still search the project to confirm nothing else uses the old name. Behavior doesn't change. The ConnectorException handling and the autosampler check stay as they are, and there's nothing new for a test to pin down. This fits in with the other naming cleanups in the same namespace.